In the alert condition's percent-difference case, the locals holding the two indicator values have meaningless names (num, num2), which makes the formula hard to check against its comment. Rename them so the code reads clearly, with no change in behaviour.

Case 7 of the switch reads alertCondition.IndValue1 and IndValue2 into locals named num and num2. It returns (num - num2) / num2 * 100.0 when num2 is above 0.0, and a fixed 100.0 otherwise. The comment above explains that the difference is relative to the second value, but the names don't say which local is which. A reader has to trace the assignments to confirm that the divisor really is IndValue2. I'll rename the locals to indValue1 and indValue2 so they match the properties they copy. I'm keeping them as locals rather than inlining alertCondition.IndValue1 and IndValue2 everywhere, because that would make the expression long and repeat the property reads.

Nothing else in the method changes. The guard stays strictly greater than 0.0, and the zero-or-negative fallback stays 100.0. The same kind of renaming goes on in the other files touched alongside. A test only needs to confirm that the results are unchanged: 105 against 100 gives 5, and a second value of 0 or less gives 100.